The test site has no coverage for the waiting popup or the rich text editor. Nothing checks that the popup renders hidden with its greying overlay and client script set up. Nothing checks that the editor's HTML survives a postback and works with a required-field validator. I want both on the test site, with tests for what the browser receives and what comes back on postback. These controls depend on client script and escaped form data, so a silent rendering or round-trip regression would break pages without anyone noticing.

The site tests use m_site.Browser() to fetch a page with Get. They use PostBack to send form values built from a page's markup, then assert on the response text, as the Captcha test does. I'll add one test per control in the same style and register both pages in EveryLinkedResourceIsServed. That covers the editor's embedded script and the popup's resources without a separate check. The test pages probably still need writing, with a popup named Wait1 and an editor named Editor.

For the popup, the test pins the markup. Wait1 starts with visibility hidden and z-index 999. The Wait1_Disable overlay sits just under it at 998. The page builds a window._sfWait1 object and configures it with alignment 7, a 3000 ms close timeout, and a final Create(). The part I most want covered is the element to grey out. The page names it by server ID, and the script must receive its client ID "Work". Matching on the regex keeps unrelated attributes from making the test brittle.

For the editor, the first render must show the contenteditable area Editor_Editor with class rteRoot_area holding the initial HTML. The control's script stores the area's HTML escaped in a hidden field, so request validation doesn't reject the post. The test therefore posts HttpUtility.HtmlEncode("<i>new</i>") under "Editor" and expects the control to unescape it. I still need to confirm that the hidden field posts under that name and that the file has a System.Web using for HttpUtility. After the round trip, the page's label should show the text encoded, while the editor renders the raw <i>new</i>. An empty post is the edge case. Because the control exposes Html as its validation property, a required validator should refuse it, and the page should report "Nothing saved."